The shared-compute provider policy used by the Core sync projection is cached in the session. Once the cache is filled, every later sync reuses it. After a session restore or an account rebind, the shell can still publish a policy fetched for an earlier run or a different account. Shared compute may then appear enabled or disabled wrongly, or advertise the wrong runtime bundle. A forced refresh of the Core sync projection should throw away the cached policy and fetch it again, so the projection reflects the current account and instance.

Today ResolveSharedComputePolicyAsync first looks for a "policy" under the session's "shared_compute_provider" object. If one exists, it returns a deep clone and never contacts anything. BuildCoreSyncProjectionAsync calls it without any way to bypass that cache. RefreshCoreSyncProjectionAsync only takes includeFiles, so callers cannot say "this is a fresh start, ask again". The cache probably outlives the context it was fetched for. A restore or rebind keeps the session object, so the old policy wins. That drives sharedComputeEnabled, the resource inspection and the capability bundle.

I'll thread the intent through explicitly. ResolveSharedComputePolicyAsync gets a refresh parameter. When it is set, I remove "shared_compute_provider" from the session under sessionLock and persist with SaveSessionUnsafe, then fall through to the normal fetch path. Removing the entry, instead of only skipping the read, matters. If the instance code is empty or the fetch fails, a stale policy is not left behind for the next non-forced call. BuildCoreSyncProjectionAsync gains two flags, forceProbe and requiresFreshLiveSnapshot. I'm keeping them separate because they describe different callers' reasons: one probes explicitly, the other needs a live snapshot after a restore or rebind. Either one triggers the refresh. RefreshCoreSyncProjectionAsync gets a force parameter that maps onto requiresFreshLiveSnapshot. All new parameters default to false, so existing callers keep today's cached behaviour.

The alternative the code suggests is clearing the cache inside the logout or rebind paths. LogoutCurrentSessionUnderTransitionAsync already resets the session through ResetStartupSession. But a restore does not go through logout, and spreading cache invalidation across every transition is fragile. Making freshness a property of the sync request keeps the decision with the caller that knows it is starting over. A single leading comment at the call site records why.

Edge cases need care. With refresh and an empty instanceCode, the method clears the cache and returns an empty object, which reads as disabled. That seems right for an unbound instance. The lock only wraps the removal and the save. A concurrent non-forced sync could repopulate the cache just before or after the removal, but it would repopulate with a freshly fetched value, which is acceptable. I still need to check which callers handle restore and rebind, and pass force = true from them; those call sites are elsewhere.

A test should pin down several things. A cached policy is returned unchanged when refresh is false. With refresh true, the cached "shared_compute_provider" entry is gone from the persisted session, and the fetch path runs. A forced RefreshCoreSyncProjectionAsync produces a projection whose shared-compute enablement follows the newly fetched policy, not the stale one.